The status dialog tests look up expected strings by passing names like "SN_CLOSE" to a string-keyed helper in the shared test module. If a resource is renamed or removed, or a name is mistyped, the helper returns Nothing and the failure shows up as a confusing assertion mismatch at run time instead of a build error. I want the tests to refer to the project's resources in a way the compiler checks, and the string-based helper to go away. Test behaviour must stay the same.

Right now StatusDialogTests compares label, error provider and button text against Resource("SN_DRILLCREATED"), Resource("SN_CLOSE") and Resource("SN_ACISPARTFOUND"). Resource lives in the TestScene module and just calls Global.SolraVex.My.Resources.ResourceManager.GetString(strName). Nothing checks those names at compile time. A typo or a renamed resource gives Nothing, and the assertion then reports that the expected value is Nothing, which points at the wrong cause.

The generated My.Resources class already has strongly typed properties for each string: SN_DRILLCREATED, SN_CLOSE and SN_ACISPARTFOUND. They read from the same resource manager, so using them directly keeps the expected values as they are now. The compiler can then catch bad names. I'll write the full Global.SolraVex.My.Resources path, the same form the helper used, so the test project's own My namespace can't shadow it. I considered keeping Resource and having it call the properties, but that adds nothing. Once these call sites are switched, the helper should have no callers left in StatusDialogTests. Other test files may still call it, and I have to check that before deleting it from TestScene.

While tidying, the test host program's Imports interop.ICApiIronCAD looks unused, and I probably want to drop it too. I'll confirm the program still builds without it. The tests themselves should keep checking what they do now. After a drill finishes, the count label shows the drill-created text and the cancel button reads as close. When an ACIS part is found, the error provider carries the matching message.